The Equals override on MillTemplateType names its cast local "te1". The name says nothing about what the variable holds, and the same kind of opaque naming shows up across the codebase. It should read clearly as the object being compared, with no change in behaviour, so the comparison logic is easy to follow.

Equals takes pOther and casts it with "as" to MillTemplateType. It returns false if the cast gives null or if either side fails IsValid(). Otherwise it compares mTypeVal and mTypeStr. The local that holds the cast is called te1, which tells a reader nothing. It also looks a lot like pt1 in the operator == just below, so the two are easy to confuse. I will rename it to "other", which is the usual name for the right-hand side of an equality check. This matches the renaming being done elsewhere, such as "handle" and "matchingProfile".

This is a pure rename. The null check through the cast to (MillTemplateType)null still calls the overloaded ==, and I am leaving that as it is. Restructuring it, for example into a pattern match, could change how == and Equals recurse, and that is out of scope here. Existing equality tests should still pass: null, invalid operands on either side, and matching or mismatched type value and type string.